The sign-in pages need to tell the user when the authentication service cannot challenge them. This covers the 2FA option form, the token form, the security-question page, mobile authentication and push notification. It happens when the user is unknown or when the service refuses the chosen method. In those cases each page should show the service's status code and message in its usual error or message spot, for example "500: An error occurred while challenging the user." or "403: The strong authentication method…". The pages should not fail or stay silent. A method name that comes from the query string must appear as plain text.

The sign-in tests mostly walk the successful paths. A user picks a method, receives a code or question, answers it, and ends up signed in. The one failure case in the option-form test is the empty selection, which shows "Please select a 2FA method.". Nothing checks what a user sees when the service itself rejects the challenge. That is the moment a real user is most likely to be stuck. I want each page to put the service's status code and message where the user already looks for feedback.

I'll assert on the rendered HTML and include the element that holds the text in each check: class="error" on the option and security-question pages, lblSmsToken on the token form, ScanQRMessage for mobile authentication, and MessageLabel for push. Checking the container as well as the text shows the message lands in the visible label and not in some stray spot. For the unknown user I use a "nobody" account and expect the 500 text. For the refusals I expect 403 in three places. One is the token form with SOFT TOKEN for nobody. Another is the security-question page for bob, who probably has no questions registered. Each 403 check stops at "The strong authentication method", so the rest of the wording can change without breaking it.

Two edge cases need care. First, mobile authentication polls after the page loads. If the challenge never started, the polling call should still answer cleanly with {"Success":false} and not throw. Second, the push page echoes the method name into lblTokenTitle. I'll request it with "SMS %26 EMAIL" and expect "SMS &amp; EMAIL" inside the span, followed by the 403 message. That proves the name is encoded as text and that a refused method still gets its message.

The pages themselves probably need to catch the service failure and write it into those labels. Which pages already do this still needs a look in each code-behind. The set-up pages have the same kinds of gaps, so their tests grow alongside these, checking an unknown user on phone, authenticator-app and security-question set-up. The sign-in assertions sit at the end of the existing tests, after the successful flow, so the happy path stays checked first and each failure uses a fresh signed-in browser.